PrimManager hard-codes magic numbers that really describe the basic primitive catalogue: its size (56), the first ID handed out to new shapes, and the byte indices 251, 252 and 253 for the equilateral, square and isosceles tiles. If the catalogue changes, these silently drift out of sync. They should follow the primitive definitions instead, so that one change stays consistent everywhere.

Right now BasicPrimitiveCount is a literal 56. nextShapeID starts at its own separate literal 56. The tile-type switch matches raw bytes 251, 252 and 253. Nothing ties these values to the enumeration of basic primitives. If a primitive is added or renumbered, hintShapesDiscovered gets the wrong size, and AddShapeToMasterInventory could hand out an ID that overlaps the catalogue. The switch could also map the wrong index. I'll make BasicPrimitiveCount equal BasicPrimitive.PRIMITIVE_COUNT. I'll seed nextShapeID from that constant, not repeat the number. The switch cases will cast the EQUILATERAL, SQUARE and ISOSCELES enum members to byte. Those casts only compile as case labels if the enum values are constants that fit in a byte. I probably need to confirm their values match 251, 252 and 253, or at least that every caller passing these indices uses the same enum.

The summary comment still says "below 56". I should reword it to refer to the catalogue size. The F2 debug loop also uses a literal 63 for substance types, so I'll switch that to Substance.Type.COUNT. A test should check two things. First, that PRIMITIVE_COUNT still equals 56, unless a change is intended. Second, that each of the three tile indices maps to its matching Tile.TYPE, with the default still falling back to EQUILATERAL.